The local variable in RefreshAllyEnemyFlag that holds the nation name read from PlayerPrefs has a misspelled name. That makes the code harder to read and search. The flag lookups in the main menu and the combat manager should use one clear, consistently spelled name for this value, and behavior should not change.

RefreshAllyEnemyFlag reads "NATION_NAME" from PlayerPrefs into a local with a misspelled name, namenatiobn. It walks nationmanager.Nation and sets AllyFlag.texture from the first entry whose Name matches, then stops. It then reuses the same local for "NATION_NAME_ENEMY" and sets EnemyFlag.texture the same way. If nothing matches, the flag keeps its previous texture. The misspelling is only cosmetic, but it makes grepping for nation-name handling unreliable. CombatManager_System.Awake does the same lookup with a differently cased local, NationName. I want both places to use nationname.

This is a pure local rename. I keep the single reused local and do not split it into ally and enemy variables, so the structure stays as it is. The PlayerPrefs keys, the first-match-wins break, the no-match behavior and the random AllyFlagID fallback in Awake all stay as they are. Because locals have no outside callers, nothing else has to change. A test that pins the flag chosen for matching and non-matching names should pass the same before and after.